When a user saves edits to their profile in the mobile classroom app, the page crashes if re-fetching the stored user info returns nothing. The save flow should finish without crashing even when that refreshed info comes back empty.

Right now, after the server calls, the save handler calls UserAccountAppService.GetUserInfo() again. The comment above says this is so the local copy reflects what the server stored rather than what was typed. It then copies DisplayName, Birthday and Gender from the result into UserInfoDetail and calls SaveAsync. Nothing checks that newInfo is non-null, so a null result throws a NullReferenceException when the first property is read. The crash happens before the local save ever runs. GetUserInfo can probably return null on some failure path; that is worth confirming in the service.

I'll wrap the three assignments in a null check and leave the SaveAsync call outside it. If the refresh yields nothing, the local record keeps whatever values it already holds and is still saved. I'm not aborting the whole save, because the comment says the local save follows the server calls succeeding, and the server update has already gone through at this point. A test should stub GetUserInfo to return null and assert two things: no exception is thrown, and SaveAsync still runs with UserInfoDetail's prior values. A second test with a non-null result should check that the three fields are overwritten.